The `SubstringsLimitLength` overload that takes `index` and `length` ignores that range in places. When the selected range is short, or near the end of its scanning, it reads the whole string. Callers splitting a slice of a larger string should only ever get pieces from inside the requested slice.

Right now the early-out in `SubstringsLimitLength` compares `source.Length` to `minMax` and yields the entire `source`. That is only correct when the range covers the whole string. With a short range inside a long string, the shortcut is skipped and the range is split anyway. With a short source but a narrower range, the method returns text the caller never asked for. The same problem sits in the loop: `charactersLeft` is capped by `source.Length - current`. So the lookahead at `source[current + sampleLeft]` can run past `index + length` into characters outside the slice, and the chunk boundaries depend on them.

I'll base both checks on the requested range. The shortcut becomes `length <= minMax` and yields `source.Substring(index, length)`. The bound becomes `index + length - current`. Index validation stays with `Substring` and the string indexer. Tests should cover a short slice inside a long string, and a slice that ends mid-word where whitespace follows just past its end.